The KDS balancer plugin has a few identifiers whose names say nothing about their purpose, which makes the code harder to read and maintain. The second timer, the one that sweeps stale orders every 30 seconds, is just called `timer2`. The per-terminal item action in the bump handling loop is `action1`. The tuple parameter of `CurrenState` is `ctx1`, and that method is also mis-indented. These should be renamed to descriptive names and the indentation fixed, with no change in behaviour, so the next person reading the cleanup or bump logic understands it immediately.

The plugin holds two timers. `timer` is one of them. `timer2` is created in the constructor path with a 30-second due time and period and runs `callback_clear`, which the comment above it says drops printed-order marks and clears orders shown longer than `clearTimeout`. In `Dispose` both timers are disposed with null-conditional calls. The name `timer2` hides that it is the cleanup timer, and someone reading `Dispose` or the field list has to go find the constructor to learn what it does.

My plan is to rename it `clearTimer`, which matches the `callback_clear` it drives. There are three places to update: the field declaration, the assignment, and the `timer2?.Dispose()` call. The field is private, so probably nothing outside this class refers to it. I will search the project to confirm before relying on that. I am not touching `timer` here because I do not want to guess at its role. A narrower, accurate rename is better than a speculative one.

In the bump logic, the loop over `Data.items` picks the first action whose `terminalCode` equals `request.terminal`. If that action's `accessLevel.bumpToStatusCode` is set, it sets `can_bump` and calls `ChangeItemStatus` with that status. Otherwise it calls `ChangeItemStatus` with -1 and `only_state: true`. Either way it then removes the action from `item.actions`. The local `action1` reads like a numbered leftover, so I will call it `itemAction`. This is a local rename only. The `FirstOrDefault` predicate, the null check, both branches and the `Remove` call stay exactly as they are. I will check that no other `itemAction` exists in the enclosing scope, because C# rejects a local that shadows another local.

`CurrenState` takes a `(IViewManager, IReceiptPrinter)` tuple named `ctx1`, and its signature is indented one level deeper than its neighbours. I will rename the parameter to `context` and realign the declaration. From the opening of the body, the parameter does not seem to be referenced, but the rest of the method still needs a look. If `ctx1` is used further down, every use has to become `context`, or the build will fail. The method name itself, including its apparent misspelling, stays unchanged, since it is probably registered as a callback elsewhere and renaming it would go beyond this cleanup.

Because all of this is renaming and whitespace, the behaviour should be identical. The best check is that the project compiles and the existing behaviour holds. A test worth keeping should pin down that disposing the plugin stops the clear callback from firing again, and that bumping an item for a terminal removes that terminal's action from the item.